Results files for lumped-mass and rigid-body runs now need to store each rock's starting rotation as a quaternion, just as path points already do. Both should use one agreed quaternion layout, so that saving and loading can never disagree about component order.

Right now the path-point loop spells the quaternion encoding out twice. On write it copies point.q, runs it through geomFactory.GenericQuaternionDataExtracter and writes qx, qy, qz, qw. On read it loops c from 0 to 3 and fills nativePoint->q[c] with doubles. The new LM and RB result wrappers must write and read start_rock_rotation the same way. Copying that code into each of them would give three places that have to agree on component order. I will add a quaternion write helper and a quaternion read helper beside WriteVector/ReadVector, and use them both here and in the two wrappers.

The bytes have to stay exactly the same: four doubles per quaternion, in the current order. That way the path format does not change. I still need to check that the index order of the native q array matches the x, y, z, w order the extracter gives. The read helper takes nativePoint->q directly, probably as a pointer to a fixed array.

A test should round-trip a path that has a non-identity rotation and confirm that every component comes back in the same slot. It should also round-trip start_rock_rotation for both the lumped-mass and the rigid-body result files.